The business-object check for whether a prescribed medication still on the list can be changed has an unclear, hard-to-read name, and so does the local that holds its result. I want these named plainly so readers see what they mean, without changing behaviour or what the patient medication result reports.

Today, when building a PmlPatientMedication, the code starts a local flag, canChanglanleRiation, at false. Only when the medication is active does it set the flag from rpm.CanChanglanleRiation(), which returns true when RelVisitMedication is not null and IsDeletedDrug() is false. The flag then goes into the result's CanChanglanleRiation property. The logic is fine; the names are the problem, because they hide that this is a "can change medication" check.

I am renaming the method on the business object and the local in this builder to CanChangeMedication and canChangeMedication. I am leaving the PmlPatientMedication property name as it is, because it is probably bound or serialized by consumers, and renaming it would be a wider change that needs its own look. Every other caller of the old method name also has to be found and updated, or the build breaks. A test should fix the behaviour across the rename. An inactive medication gives false. An active one with no RelVisitMedication gives false. An active deleted drug gives false. Otherwise the property is true.